The MSI fixer tool carries some clutter that makes it harder to read than it needs to be. There is a leftover "// Fields" comment. Installer creation is spread across throwaway temporaries. The in-script custom action check stores its mask result in a local that is used once. Tidy these spots so the code reads directly. Behaviour and console output must stay exactly the same.

When the MSI file is opened, the code takes typeof(WindowsInstaller.Installer), stores it in a local, creates an instance through Activator.CreateInstance into another local, and then casts that into _msiInstaller. The custom action loop reads the type with get_IntegerData(2), masks it with _msidbCustomActionTypeInScript into a variable called result, and tests whether result > 0. None of these intermediates is used anywhere else. There is also a stray "// Fields" comment above the static ints that tells the reader nothing. I'll fold the creation into one cast expression assigned straight to _msiInstaller. I'll put the mask test inline in the if condition and drop the comment.

I'm keeping Activator.CreateInstance rather than switching to a plain new expression, so object creation stays exactly as it is. The condition keeps its "> 0" comparison and wraps the mask in parentheses, so precedence and meaning stay the same. The NO_IMPERSONATE clearing and the console messages are untouched. Nothing else should need changing. A test run against a sample MSI should show an unchanged database and the same console text for both in-script and non-in-script custom actions.